The generated query builder classes in QUAVEREL.GraphQlApiManager.Schema, such as ConnectionLogPagedEdgeQueryBuilder and the other edge and connection builders, do not build cleanly. Their With… methods cannot pass the optional include and skip directives in a form the compiler accepts. The files also pull in GraphQL client and Newtonsoft serializer namespaces they never use, which ties the schema code to packages it does not need. The goal is for these builders to compile on their own. Every With… method should keep its current signature and still forward both optional directives.

Each With… method in ConnectionLogPagedEdgeQueryBuilder (WithCursor, WithNode, WithFullTextHit) takes an optional IncludeDirective and an optional SkipDirective. It passes them on to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The two elements have different static types. For an implicitly typed array, C# only picks a best common type from the element types themselves. Unless one directive class derives from the other, which I assume it does not, there is no best type and the expression fails to compile. Both are clearly meant to be treated as GraphQlDirective. So the fix is to name that element type explicitly with new GraphQlDirective[] { include, skip }. I prefer this to casting one element, because it states the intent once and matches what the base helpers presumably accept.

The same pattern appears in every sibling builder: ConnectionLogCursoredEdge, ClSearchCursoredEdge, ClSearchPagedEdge, ConnectionLogPagedConnection (WithTotalCount, WithAny), and others. I will make the identical change in each so they stay uniform.

The usings also need attention. GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft appear unused by these builders, so I will drop them. That stops the schema layer depending on the client library's namespaces. These files do reference IReadOnlyList, at least in the AllFields override of the connection builder and probably in the field metadata of the edge builders. Implicit usings are probably not enabled for this project, so I will add System.Collections.Generic explicitly. I still need to check whether anything else in these files quietly relied on the removed namespaces, for example extension methods. Beyond that, the public method signatures and the field names passed ("cursor", "node", "fullTextHit") do not change.

One edge case is that either directive, or both, may be null. The array still holds those nulls exactly as before, so the base WithScalarField/WithObjectField must go on ignoring null entries. That is worth a look. A test should build a query with WithCursor alone, with an include directive, with a skip directive, and with both. It should check that the rendered selection carries only the supplied directives, and that the project compiles without the GraphQL client namespaces imported.